When I create a Claude Code, OpenCode, AI chat, browser or notepad room and give it a title with leading or trailing spaces, or a very long title, the room does get created. Its setting is lost, though. The chosen working directory, URL or notepad marker is never saved, so the room opens with no setup at all. The rooms should keep their directory, URL or notepad setting no matter how the title was typed, because the user expects the room they just configured to work right away.

Each of the room-creation handlers in this view works the same way. It calls AddThreadRoomCommand with the project id, folder id and the raw title from the dialog, then looks up the new room in Vm.ThreadRooms by FolderId and Title, taking the newest CreatedAt. The command returns no id, so that lookup is the only way to find the room. After that the handler saves the per-room setting: SaveClaudeCodeRoomDir, SaveOpenCodeRoomDir, SaveAiChatRoomDir, SaveBrowserRoomUrl or SaveNotepadRoom. If the lookup finds nothing, the handler returns quietly.

The cause is in MainViewModel. It has a NormalizeName that trims the name and then truncates it. The add command probably stores the title through it. So for a title with surrounding whitespace, or one past the length limit, the stored Title differs from the raw string the view compares against. The Where finds no match, room is null, and the setting is skipped without any message.

I could trim and truncate in the view, but then the view would carry a second copy of the rules that has to stay in step with the view model. It is better to make NormalizeName internal and call it in the comparison, so the lookup uses exactly what the command stores. Changing the command to return the new room would be cleaner still, but it is a wider change to a generated command's signature. I'll keep this fix small. The comment above the first lookup should say that the title is cut the same way the command stores it.

There are five handlers with the same lookup pattern, so all of them need the same change, not only the first. Edge cases: a whitespace-only title normalizes to empty. Whether the command even creates a room then needs a look. If it doesn't, the lookup still returns null and bails, which is fine. Duplicate titles after normalization, such as "a" and " a", now resolve to the newest room by CreatedAt, which is the intended tie-break. That holds only if two rooms don't share a timestamp.

A test should add a room through the view-model command with a padded title and with a title longer than the limit. It should then check that looking it up with NormalizeName(title) finds exactly the stored room. It should also check that the room's saved directory, URL or notepad flag can be read back for that room id.